The limit of 4 open document windows is not enforced when this form is itself an MDI child. Its own MdiChildren collection is always empty, so the count stays at zero and users can open unlimited F_DokMagSzcz windows. The count should include every document window in the application.

In two places the form counts open document windows before opening another. It does this by looping over this.MdiChildren and counting forms whose Name contains "F_DokMagSzcz". The comments say that at 4 such windows no new one is opened. When this form is hosted inside an MDI container, its own MdiChildren is empty, because the document windows are siblings under the parent and not children of this form. So NoOfDocs never grows and the limit is never hit.

The fix is to loop over this.MdiParent.MdiChildren when MdiParent is set, and to fall back to this.MdiChildren otherwise. The fallback keeps the case where the form is itself the container. I am applying the same conditional at both sites so the two code paths agree. Pulling it into a helper would be tidier, but I am keeping the edit minimal. A test should open 4 document windows from a child-hosted form and confirm that a fifth is refused.